When the local player disappears, for example on logout or during a scene change, the aiming grid's line renderer stays switched on. The grid is left drawn in the world with no player to aim it. The grid should be hidden as soon as there is no player, and a test should prove it.

In the per-frame update, when Player.m_localPlayer is null the code only calls PieceMover.Reset() and returns early. _gridLines keeps whatever enabled state it had on the last frame with a player. The other grid code never runs in that branch, so nothing turns it off. The fix is to disable _gridLines in that same early-return branch, with a null check, because the renderer may never have been created. That is simpler than tearing the renderer down, and the normal path can turn it back on once a player exists again.

The test starts a hammer world and uses LeftControl with Mouse1 plus an aim, so the status reports "grid on, Terrain". It then sets Player.m_localPlayer to null, runs another frame, and expects "grid on, hidden". The grid mode stays on; only the renderer becomes hidden. It belongs next to the existing grid tests.